Sync runs today are tagged with enum values like Differential, Full, FullScan|Manual, AppNew, AppStart, OnPlanActivation and SpecFeatureChangingForPassthrough. These describe how a sync runs, or use vague jargon, so they say little about what triggered it. Each call site should instead name its trigger: startup, the pass before startup, user creation, login, plan purchase, downgrade to basic, or a manual run. That way logs and server-side handling show the real reason for each sync.

In this file the startup path closes any previous outbound session. It then runs the inbound synchronizer with InboundSyncType.Differential and the outbound synchronizer with OutboundSyncType.Differential. A separate branch logs a full fetch through outbound sync and calls RunAsync with OutboundSyncType.Full. Neither value says why the sync is happening. Elsewhere the same enums carry names like AppNew and AppStart, and a combined FullScan|Manual flag. I'm reworking the enums so each value names its trigger, and every caller has to move to the new names.

Here the startup inbound and outbound calls become Startup. The full-fetch branch becomes BeforeStartup, since it runs ahead of the normal startup sequence. Related callers elsewhere move to Manual, PurchasePlan, DowngradePremiumToBasic, CreateUser and Login. The FullScan|Manual constant collapses to plain Manual. The synchronizers probably branched on Differential versus Full, or on the FullScan flag, so their internal logic still needs a look. That check should confirm that Startup still does a differential pass and that BeforeStartup and Manual still do a full scan. Tests should check each caller's trigger value and that each trigger gives the same fetch scope as before. Other callers of the old names that I haven't touched yet still have to be updated.